The report-group case list query ignores the case the caller asks for. It always uses the logged-in user's current case instead. A report built for a different case silently returns rows linked to the wrong case. The query must honour the requested case.

The method takes a caseId argument and builds a query against a temp table whose name is suffixed with a GUID. It binds inScenId to workingScenarioId, inLinkLevel to linkLevel, and inCaseId to currentUser.CurrentCaseId. The existing comment even admits that inCaseId reads from the user's session and not from the argument. So whenever the caller passes a case other than the one the user has open, the results are for the wrong case. Nothing errors, which makes this hard to notice.

The fix is to bind the caseId argument. It is tempting to keep the session fallback, but the argument is the explicit contract. Callers that want the current case can pass currentUser.CurrentCaseId themselves. Those call sites probably still need a check to confirm they pass the value they mean. The stale comment goes too. A test should call this with a caseId that differs from currentUser.CurrentCaseId and assert that the rows belong to the passed case.